The unit support skill loader still imports the DRDataStructDefine namespace only to read EBreakKind.Max for two validation warnings. It should stop depending on that namespace and take the enum max from EElement, so the warnings keep working without that import.

Right now, while reading each unit_support_skills row, the loader checks that BreakBonusTrademarkFlags and SkillResourceBonusTrademarkFlags, when not null, have exactly 6 entries. When one does not, it logs a warning that includes (int)EBreakKind.Max. That enum is the only reason the file has `using DRDataStructDefine`. Since the import is going away, I'll build the message from EElement.Max, which probably comes through the DRData namespace. The hard-coded 6 in the condition stays as it is, so which rows trigger the warning doesn't change. Only the number printed in the message could differ.

I'll leave the "BreakKind EnumMax" wording in the format strings alone. I still need to confirm that EElement resolves without the removed using and that its Max is 6. If it isn't, the warning would print a number that contradicts the check. A test should load a row with a wrong-length flag array and confirm the warning fires and shows the expected max.